Deleting a web backup, or a single backup copy, goes wrong when the job name contains a space. The server-side removal splits the name into separate words. It can delete an unrelated folder, such as ~/my for a job called "my web", and leave the real backup folders in place. Names with spaces should be handled as one whole name, and other folders should be left alone.

Both delete paths build a single argument string for ssh-execute.bat. The whole-backup path puts `lblJob.Text.Trim()` followed by "_single" or "_multiple" straight after "rm -rf ~/". The copy path puts `strdel` straight after "rm -rf ", without the "~/". Nothing is quoted, so the remote shell sees "~/my" and "web_multiple" as two targets. The mysql script is wrapped in escaped double quotes, and the job and user names are dropped into its SQL string literals unescaped. I will single-quote each path part with a small helper and keep "~/" outside the quotes so the tilde still expands. I will also quote the echoed SQL and the password the same way instead of nesting escaped double quotes. Inside that script the job and user names need their apostrophes escaped, so a name like O'Brien does not break either the shell quoting or the SQL literal.

The test needs a job called "my web" with two copies under "my web_multiple", and a decoy ~/my folder. Deleting one copy should leave exactly one folder. Deleting the backup should then remove "my web_multiple" and keep ~/my.